When Click cannot find the requested button, its "No button … on screen" message filters the scene's buttons a second time, so it may list a different set than the one actually searched. The message should name exactly the buttons that were checked.

Right now Click runs a lazy Where over Scenes.buttons, keeping those whose button is activeInHierarchy, and loops over it looking for a match on method ("ClickOn" + name + "Button") or object name (name + "Button"). If nothing matches, the fallback message builds the same filter again from scratch and prints those names. Because the query is deferred, each use re-reads the live scene state. If anything changes activeInHierarchy or the buttons collection between the two passes, the printed list stops matching the buttons that were really considered. That makes a failed click harder to debug.

I'll take one snapshot of the active buttons as a list, loop over that list, and build the message from it too. Match rules, the click path and the early return stay as they are; only where the data comes from changes. I considered just keeping the duplicated query, but that keeps the two passes able to drift apart and walks the list twice. A test should ask Click for a missing name and check that the logged names are exactly the active buttons, in order.